In the post-play tutorial, a player who picks the engine and buys its upgrade afterward cannot go back, and the back hint stays blank. Only the turret path turns back on again. After the first upgrade on either path, back should be allowed and the hint should read "Hit back button to go back".

Right now, the handler in Tank3DPostPlayTutorial that runs after an upgrade hides UpgradeEnforcer. It then re-enables back only when `id == 0`. `id` becomes 1 once the engine is chosen, so the engine path never sets `Constants.IsBackAllowed` back to true. The player is left stuck with no back text. The comment there even says back is allowed "only here, after the first upgrade on the turret path".

I'll gate that block on `!Constants.IsBackAllowed` instead of on `id`. That way the re-enable runs exactly once, after the first upgrade, whichever path was taken. Later upgrades skip it because back is already allowed. `id` keeps its narrower job of showing the engine's upgrade highlight only once, so its doc comment needs updating. The menu test on the engine path should be renamed. After the cash upgrade and the 2.5-second wait, it should assert that the upgrade enforcer is hidden, that `IsBackAllowed` is true, and that BackEnforcer shows "Hit back button to go back".